In the tree editor, deleting a node that has a later sibling leaves focus on the node being deleted rather than on a surviving neighbour. Focus should move to the next sibling, so the user can keep working from a sensible place in the tree.

When a node is deleted, the code picks the new focused node from `parentNode.Nodes` using `selectionIndex`. There are three cases. If the node is the last of several children, focus goes to `selectionIndex - 1`. If it is the only child, focus goes to the parent. Otherwise focus goes to `parentNode.Nodes[selectionIndex]`. The comments say focus should go to whichever sibling currently holds that index. That implies the choice is made while the node is still in the collection, so index `selectionIndex` is still the node being deleted. Focus therefore lands on a node that is about to disappear.

The fix is to target `selectionIndex + 1`. That is the next sibling, which moves into the deleted node's slot. I prefer this to moving the focus change until after the removal, because the other two branches already assume the node is still present. The final else only runs when the node is not the last child, so `selectionIndex + 1` should be in range. I'll reword the comment to match. A test should delete a first or middle child and check that focus moves to the following sibling. It should also check the last-child and only-child cases.